Level 1's heroes only support three ability upgrade levels, but Meta sells five (0 to 4). Buying a higher upgrade does nothing useful in the level and can run past the ability's cooldowns, frames and skill icons. Each ability should have all five levels, with a shorter cooldown at each one. Robin's purchased upgrade should also make the field grow faster for the whole level. The level should be won only when the bridge is repaired and the chest is opened. The firework should actually show a picture.

Today each hero's ability in the level builder has three upgrade levels. HeroBonus fills `_cooldowns` with the full cooldown, 0.75 of it and 0.5 of it. It uses the sprites frame_1 to frame_3 and builds three identical bonus lists through a small BonusList helper. The heroes selection panel likewise gets exactly three skill sprites and three disabled ones. Meta sells upgrades 0 to 4, so any hero upgraded past 2 would probably index beyond these arrays. Five levels have to line up everywhere, so I want one shared table of levels, 0 through 4. Frames, bonus lists and skill sprites are all derived from it with Array.ConvertAll. That way their counts cannot drift apart again, and the one-line BonusList helper can go. The cooldowns become 1, 0.9, 0.8, 0.7 and 0.6 of the base. The sprite names now start at 0 (frame_0, skill_0, skill_0_off), so I still need to check that those assets exist.

The BonusActivator currently gets an empty `_bonusByResources`. I will give it one entry keyed on the Robin_upgrade resource, with four field bonuses for upgrades 1 to 4 at speeds 1.25, 1.5, 1.75 and 2. Until now Bonus<T> hard-codes a `_speedModifier` of 2. I add a speed parameter that defaults to 1, and the existing field and bush abilities pass 2 explicitly so they keep behaving as before. The additional-worker bonus has no tag, so it never sets a speed. The upgrade bonuses get a duration of 0. I am relying on the activator to treat them as lasting the whole level, and I need to look at BonusActivator to confirm that. I also need to check how it maps the resource count to the array: with four entries, upgrade 0 should probably apply nothing, and 4 must not overflow.

For the win condition, LevelConfigs currently triggers on a single Bridge reaching Repaired, both for the goal and for the level end. I would rather not add a second goal object. Instead I add a shared Goal tag to both the bridge and the chest, and the trigger counts two state changes into Repaired or Opened. That requires StateTrigger to take a needed count. It also requires Thing to accept several tags, so its parameter becomes a comma-separated string that is split before being handed to LevelConfigs.Tags. Single-tag callers such as "Tree" or "Field" are unaffected by the split. One edge case: a count of 2 over either state is only correct because each goal object reaches its end state once. If either object could re-enter that state, the count could be reached early, so I should check that neither does.

Alongside this, LevelConfigs gains a Gold starting resource. Resources named with _upgrade or a Persistent_ prefix are marked `_persistent`, so the profile keeps what Meta sold. My Robin_upgrade lookup goes through the same cached LevelConfigs.Resource, so it should be the same object HeroBonus uses for `upgradeResource`.

The Firework child is currently a bare GameObject. Giving it a SpriteRenderer with the firework sprite makes the effect visible, provided that sprite exists.

A test should build the scene and pin down a few things. Every hero bonus must have five cooldowns in decreasing order, five frames and five bonus lists. The selection panel must have five skill and five disabled sprites. The activator must hold one entry on Robin_upgrade with four speeds from 1.25 to 2. Finally, the level must not end after the bridge alone, only once the chest has been opened as well.